The app can crash when no text editor window is available. Getting a text box can return nothing, and callers then dereference it while opening .txt, .rtf or other files. Saving a backup can also leave the backup file open if copying fails. Opening files without an editor should not crash, and a failed backup copy should still release the file.

SaveBackup opens a FileStream with FileMode.Create and then sets backup.Position and copies. The comment says not to use "using" for the file, so disposal is done by hand. If the copy throws, Dispose is skipped and the file handle stays open. I'll keep the no-"using" approach the comment asks for and move the Dispose into a finally block. That releases the stream on both the success and the failure path.

The method that returns edit calls edit.BringToFront() without checking it. When edit is null, that call throws before the caller ever sees the null. I'll guard that call and still return edit, which may be null. The open-file code calls rtb.Clear() right after GetTextBox(), so it needs to break out when rtb is null. Tests should cover opening a file when no editor exists, and a copy failure during SaveBackup followed by reopening the same file path.